The account service interfaces and their implementations use misleading parameter names. RemoveAccountAsync takes a Connection named "account", and UpdateCompanyVerificationAsync takes its VerificationDetails as "verObj". Callers and IntelliSense readers get confused. The names should describe what is actually passed.

In this interface, RemoveAccountAsync(Connection account) hands over a Connection, and the implementations only use its Id to call Connections.DeleteAsync. So the name "account" suggests a different entity from the one being deleted, which is the member's connection to the company. UpdateCompanyVerificationAsync(VerificationDetails verObj) uses a cryptic abbreviation. I'll rename them to "connection" and "verification". I'll keep the method name RemoveAccountAsync, since renaming it would touch every caller and is a larger change than this naming cleanup.

The same signatures appear in a second interface and in two service classes. I have to rename consistently across all of them, including the bodies that forward the value to Companies.UpdateCompanyVerificationAsync and Connections.DeleteAsync. Behaviour doesn't change. The one risk is callers using named arguments (account: or verObj:), which would stop compiling, so I still need to search for those. A build is enough to check this; no new test is needed.